Firing the Halloween popup signal currently does nothing visible, because the signal is only available for injection and no popup is attached to it. Firing it should open the Halloween exchange shop with the release-new-heroes products, so players can reach the event's exchanges.

Right now HalloweenBindingConfig binds HalloweenSignalManager as a cross-context singleton and binds ShowHalloweenPopupSignal as a plain injected singleton. Anything can inject and dispatch that signal, but nothing listens, so no popup opens. The header comment even says the popup isn't part of this code base. Now there is a shop to show. It uses the ShopReleaseNewHeroes products, and each product's gem holds its exchange group.

I'll bind the signal through the commandBinder to a new show-popup command built on BaseShowPopupCmd, and drop the injection binding. A listener added in some mediator would also work, but the base command already handles the prefab path and instancing, the same way other shops do. The product list is sorted by id so the order is stable. Exchanges go through their own signal, so the command doesn't wait for a purchase reply.

Places that inject ShowHalloweenPopupSignal probably still receive it once it is command-bound, but I should check them. A test should check that dispatching the signal opens the popup with the products in id order, and with gem and gold as the shown resources.